The online-session tests press buttons through two tiny helpers that every caller chains together: one finds a button by name under a component, and the other fires its click. Each call site repeats that nesting, which makes the tests harder to scan than they need to be. I want pressing a named button to be a single readable step, with exactly the same behaviour as today. The same kind of pass-through wrapper around a starts-with assertion in the settings tests should go too, so those checks read directly.

In this test class, `Click` invokes a button's `onClick` event directly, and `ButtonOf` searches the parent's game object with `GetComponentsInChildren<Button>(true)`, including inactive children, and takes the first button whose name matches. Every place that presses a button chains the two as `Click(ButtonOf(x, "Name"))`: creating a session in the setup helper and in the host test, `Leave` on the controls, `Spectate` and `Fly`, and `JoinSession`. Neither helper seems to be used on its own here, so the split adds nothing but nesting.

The need is readability, not a fix. The tests read as user steps ("press Create, wait for the room, press Leave"), and the wrapper-within-wrapper hides that. I could inline the lookup at each site, but that would spread the LINQ query across half a dozen tests. I could also add a third helper on top of the existing two, but that would leave two unused ones behind. A single static helper that takes the parent and the button name, finds the button and invokes its click does the job. A one-line comment above it can note that it searches the parent's children.

The behaviour must not change. The search still includes inactive objects, and `First` still throws when no button has that name, which is the failure I want when a name is misspelled or a prefab is renamed. Invoking `onClick` directly still skips Unity's interactable and raycast checks, which these tests already depend on. The follow-up waits (`Booted.RunUntil` on `MultiplayerConnector.inRoom`, and the long leave condition with its diagnostic message) stay exactly as they are. Before deleting `Click` and `ButtonOf`, I should search the class for any caller outside these sites, because a remaining one would break the build.

The settings tests have a matching wrapper, `StringAssert(text, start)`, that only forwards to `Assert.StartsWith(start, text)` with the arguments swapped. That swap makes misuse easy, so I'll call `Assert.StartsWith("Processors: ", ...)` directly and drop the wrapper. That file also calls a `Click` on a button it finds itself. That is probably its own helper and needs no change, but I'll confirm it isn't the one I'm deleting here.

No new test is needed, because this is a refactor of test code. The existing session tests are the check: creating and joining a room, toggling spectator mode with `Spectate` and `Fly` against `app.enableSpectatorMode`, and leaving until the UI settles. They should pass unchanged. The settings test should still pass its processors-text check.